Tab completion for fef words in the game console has no test. Pressing Tab after a partial word such as "fef rac" should complete it to "fef race" from the plug-in's own word list. A test should pin this down so a regression is caught.

Today the fef tests drive the game through m_game.Type. They check replies to fef commands, including the unknown-command message, but nothing checks what Tab does in the console's input line. Job 48 wants completion of fef words from the plug-in's own list. The harness now has a way to see the result: when the console is visible, !screen prints a "[console]" line holding the input text. So I can set the input with "!type Console = fef rac", press Tab with "!key Tab", and assert that the screen contains "[console] fef race" followed by a newline.

The trailing newline matters. It proves the word was completed exactly, with nothing extra appended after it. The test leaves text in the console's input, which could bleed into later tests that share the game. So I clear it in a finally block with "!type Console = ", which runs even when the assertion fails. The completion itself lives in the plug-in and is probably wired up elsewhere. That part still needs a look.